The Issue6Tests settings test puts ConfigBot onto the Configuration buttons by calling AddComponent directly. It then steps a frame by hand before it clicks. It should instead use a command-driven way to place a prefab's script on an object. Then the test drives the game through its input the way the other steps do.

Right now the test loops over SonidoSi, EfectosSi, IdiomaMas and BotGrabar and calls GameObject.Find("Configuration/" + b).AddComponent<ConfigBot>() itself. It then plays "frames 1" before the clicks, probably so the new components get started. That goes around the command language that everything else in GameRun.Play uses. In the program that reads commands, click already runs Prepare(w, 3) before Engine.Click. So a command that only runs Prepare does just what a prefab appearing does: it attaches the script, and it also takes the optional tag and field=value arguments, all without a tap.

I'm adding an attach case to the command switch that calls Prepare(w, 3) and then breaks. I'm also documenting it in the header comment next to click. In the test, each button gets "attach Configuration/<b> ConfigBot", and I drop the manual "frames 1". Whether Prepare starts the script right away, so no extra frame is needed, still needs a look. The test should still assert that PlayerPrefs Sonidos and Efectos read 1 after the clicks.